The asset adjustment business class still calls the shared managers by their old member names: field info creation, lookup-table loading and system-variable lookup. The shared layer is being moved to a new, consistent naming, and lookup tables are meant to come back localized. Every business object, including this one, has to follow so the solution builds and behaves consistently. The adjustment screen must keep exactly its current fields, key column, lookup tables, filters and operation-id handling. Only the calls into the shared managers should differ, with no change in what gets saved or posted.

Today LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.CreateFieldInfo once per column. PR_KEY is flagged as the Guid key, and every other column passes false. ADJUSTMENT_DETAIL is then put in ExcludedFieldList, because the SELECTs create it as an empty computed column. The lookup section fills the DataSet through TableManager.LoadTable for DM_PR_DETAIL, DM_FA_STATUS, DM_FA_STATUS_ASSET, DM_FA_FREQUENCY, DM_ACCOUNT and DM_ORGANIZATION, each guarded by DataSet.Tables.IndexOf(...) < 0. The save path reads the increase and decrease operation ids through SystemVars.GetSystemVars. Further down there is a separate LoadTable overload that returns a standalone DataTable for DM_ORGANIZATION when the DataSet lacks it.

The need comes from the shared layer's naming, not from this class's logic. The other business classes moving in step (warehouse adjustment, the ledger objects) swap the same names: CreateFieldInfo becomes GetFieldInfo, GetSystemVars becomes GetSystemVar. This file has to move with them. I'll keep every argument as it is: table name, column name, DbType, the key flag, the column lists and the filter strings, including "0=1" on DM_PR_DETAIL and "ACTIVE =1" with its odd spacing. That way the only behavioural difference is whatever the new manager members do themselves.

The two LoadTable shapes need care. The call that fills this.DataSet maps to LoadLocalizedTable. The call that returns a DataTable for dtOrganization maps to LoadLocalizedTableDefinition. I don't want to collapse them into one name, because one writes into the DataSet and the other hands back a table the later code then works with. Mixing them up would either miss the table or add a duplicate to the DataSet. The "Localized" names suggest the name columns may now come back in the user's language. That probably affects only display text, not the ID columns the logic compares on, but I should confirm it for DM_ACCOUNT, whose filter relies on IS_PARENT and IS_OOB.

For the operation ids, the comparison casts GetSystemVar's result to object and calls ToString().Trim(). I'll keep that expression as it stands, so a null return fails the same way it does now. A setting that changed after entries were created still won't match them. That is existing behaviour, and this rename doesn't touch it. I'll also check that the sign test on DIFF_VALUE still picks DECREASE for negative values and INCREASE otherwise.

Beyond this file, every other caller of the old names has to switch in the same sweep, or the build breaks. The warehouse class calls the field-info method without the key flag argument, so GetFieldInfo needs a matching overload or an optional parameter. I still need to check that before relying on it. I'll search the whole solution for any remaining CreateFieldInfo, GetSystemVars and LoadTable callers.

A test should pin down that LoadFields yields the same column names in the same order, with PR_KEY as the only key, and that ADJUSTMENT_DETAIL stays excluded from saving. It should also check that after the lookup load each DM_ table exists with the requested columns, and that DM_PR_DETAIL has zero rows. Finally, it should cover an adjustment with negative and with non-negative DIFF_VALUE getting the configured decrease and increase operation ids, and deleting an adjustment still finding and removing the entries tagged with those ids.